Code that compares values refers to `CompareStatus` members under many different names. Among them are eIsEqual/eFirstArgumentIsGreater, EQUAL/SMALLER/BIGGER, IDENTICAL/GREATER/LESS, eSame/eLess and _kEqual. All callers should use one consistent set of names, so the code reads uniformly and builds against a single enum definition.

In this binary search, the result of RrxUtil.compare on mKeys[iMidle] is tested against CompareStatus.eIsEqual and eFirstArgumentIsGreater. After a miss, the check for whether the last probed key is smaller than value uses eSecondArgumentIsGreater, and if so index moves one slot right. Other files name the same three outcomes EQUAL/BIGGER/SMALLER, IDENTICAL/GREATER/LESS, eSame/eLess, or _kEqual/_kGreater/_kLess. The enum is being cut down to kEquals, kBigger and kSmaller, so every caller has to move to those names. I'm mapping by meaning rather than by spelling. First argument greater becomes kBigger and second argument greater becomes kSmaller, because compare(key, value) returning kSmaller means the key is less than value.

The search logic stays as it is. I only rename the constants. The other files with binary searches, curve comparisons and chain walkers need the same renaming. Nothing else should change. A test over keys 2,5 should confirm that searching for 5 returns true, and that 7 returns false with the insertion index at 2.